When a grid has frozen columns, the print output runs short of horizontal pages. The frozen columns are repeated on every later page, which pushes columns past the last page counted, so columns are dropped or pages come out wrong. The page count should allow for the repeated frozen columns so that every column gets printed.

Right now horizontalPagesCount is just the ceiling of _columnEntries.Count divided by _columnsPerPage, and it is worked out before the frozen columns are injected. After injection, every page past the first carries copies of the frozen columns, so each later page has fewer free slots. For example, with 28 columns, 14 per page and one frozen column, the plain division gives 2 pages. But the second page can only hold 13 new columns, so a third page is needed.

I'll count the frozen columns in _columnEntries. The first page holds _columnsPerPage columns, and each later page holds _columnsPerPage minus the frozen count, so the total is 1 plus the ceiling of the remaining columns over that smaller capacity. I keep the old formula in two cases. One is when everything fits on a single page. The other is when the frozen count is at least _columnsPerPage, which would make the divisor zero or negative. The example in the comment needs updating to match. A test should pin the 28/14/one-frozen case at 3 pages, cover no frozen columns, and cover frozen columns filling the whole page. The frozen count is taken after invisible columns are removed, and I should check that the injection step counts frozen columns the same way.